The hex-file parser that reads the communication object table uses an entry-size name that probably does not match what the table class defines. The class calls its per-entry size constant cbEntrySize, so the parser likely no longer builds. The parser should use the table's actual entry-size constant so the project compiles and communication objects keep being read in four-byte steps.

When a record falls in the communication object table, the parser does three things with the entry size. It computes wAddressEnd as wAddressStart plus wLength times the entry size, plus two pointer sizes for the object count and RAM flags pointer, minus one. It bounds the while loop so a full entry still fits inside the record's data. And it advances wAddressTemp by one entry on each pass. All three refer to CommunicationObjectTable.cbtEntrySize. The table class declares public const byte cbEntrySize = 4, so I read cbtEntrySize as a stale or mistyped name that probably no longer resolves.

I could add a cbtEntrySize alias to the table class instead. That would leave two names for one value, so I'd rather point all three sites at cbEntrySize. The arithmetic stays the same: the (UInt16) cast, the pointer-size term and the inclusive loop bound. I'll also search the rest of the project for other uses of cbtEntrySize. A test should parse a file holding a communication object table and check two things: the number of parsed objects, and that wAddressEnd equals start plus length times 4 plus twice the pointer size, minus one.